The prop-guide gating checks the newbie-guide list against a bare literal, 120, in the drag-drop item, the storage item info window and prop selling. Magic numbers like this are easy to mistype and break silently if guide steps are renumbered. Make every check refer to the prop guide step by name.

In UIPropDragDropItem, until GuidedIndexList contains 120, input is locked to the first equip slot (GridPropContainer0), the first storage icon in CangKuGrid, and the drag copy. UICangKuPropItemInfo.showPropItemInfoWindow returns early on the same check, and so does PropBase.OnPropSale. All three carry the raw literal, and no comment says it means the prop guide. If the step is renumbered, or one site is mistyped, the checks drift apart, and nothing flags it.

I will use the existing GuideStatus enum member PropGuide, cast to int, because GuidedIndexList holds ints. I will not add a new constant. The behaviour only stays the same if GuideStatus.PropGuide really equals 120, so I must confirm that first. I also need to search the project for other places that use 120 as a guide step. A test should check that each of the three sites still blocks before the prop guide is recorded and allows it afterwards.